FrmDE_Area still points its map code at the old Devinfo.Userinterface.Mapping namespace. The mapping library is being moved to GaltaRio.UserInterface.Mapping across the project, so this form needs to follow. Otherwise it no longer builds against the renamed library and breaks the application build.

FrmDE_Area imports Devinfo.Userinterface.Mapping. In its setup, right after lblName_Click and setting mbByName, it builds moMap as a fully qualified Devinfo.Userinterface.Mapping.Map and adds a new Devinfo.Userinterface.Mapping.Theme to moMap.Themes. The mapping library now sits under GaltaRio.UserInterface.Mapping. The sibling forms frmDT_Area, frmArea and frmDT_AreaBlocks are moving over, and frmDT_AreaMapLayers is being changed from Galtario.Userinterface to the exact GaltaRio.UserInterface casing. So the old references in this form probably no longer resolve.

I'll switch both the Imports line and the fully qualified names. I could drop the qualifiers and rely on the import. Keeping them fully qualified matches how the other forms write it and is less ambiguous next to other imports. Other forms also rename enum members, for example msFillTransparent to Hollow and msGeoUnit to Polygon. In this form only the FillStyle, ShapeType and Layer usages further down in FrmDE_Area still need a look against the new names. A test should confirm the form loads and draws the map with the theme and colours read from da.xml.